The handler in MainForm3 that collects the selected debtor or overdue rows and opens the approval editor is hard to read. Its local names say nothing about what they hold, or point the wrong way. The choice between the address and the contract-number column compares a cast integer against zero instead of naming the mode it means. Each loop also copies the row into a second, pointless variable. Please make this method read clearly, with honest names and an explicit mode check, without changing what it does for either delay mode.

Right now the method sets a wait cursor and then loops. On each pass it builds a PageRangeDialog for DelayMode.ByDebtor and calls LoadSettings. If that fails, it shows the cached-pages error and restores the cursor. Otherwise it builds a ProductTable from the context and the dialog. It then picks a column key from StringTable.bih depending on whether the cast result of GetRangeFormat() equals 0. Next it feeds rows into AddItem, either from overdueGrid or overdueSource in ByDebtor mode, or from mainGrid or debtorsSource otherwise, and calls ShowEditor. The loop repeats while GetIsModified() is true. Nothing in that flow is broken. The problem is that it is hard to follow. The table variable is called saSendEmail and the dialog saClaimNote. Neither name matches what the object is or how it is used here, and I can't tell where the names came from. The column key is just fld, and every row gets copied into drow2 for no reason.

I want names that describe roles. The ProductTable is the approval table being filled and shown, so approvalTable. The PageRangeDialog is used only for its loaded settings, its cached-pages error text and its range format, so settings. The column key becomes keyColumn, because it picks which field of each row is passed first to AddItem. The drow2 aliases go. In the foreach loops the iteration variable drow is already the row. In the single-row branches, I name the local drow as well, since those branches have no enclosing drow to clash with. This keeps all four branches looking the same.

The condition is the part that needs care. Comparing (int)GetRangeFormat() against 0 hides the meaning. GetRangeFormat() probably returns an enum, and I plan to compare against ApprovalMode.Server directly. That is only correct if GetRangeFormat() is really typed as ApprovalMode and Server has the underlying value 0, so I still need to check that enum's declaration before I change it. If Server is not 0, or the return type differs, the rewrite would silently swap the address and contract-number columns. That error would be worse than leaving the cast. I am keeping the cast-free form over a named constant for 0 because the enum already carries the meaning.

Everything else stays as is. That covers the StringTable.bih arguments, the true flag passed to AddItem, the break on a failed AddItem inside the multi-selection loops, the do/while on GetIsModified, and the cursor handling. Nothing outside this method should need to change, since only locals are renamed. I should still grep for any leftover references to the old names in this method before building.

A test, or at least a manual check, should pin down a few things for both values of the range format. When the format is the Server mode, each AddItem call should receive the first column key. Any other mode should produce the second key. A multi-row selection should still stop at the first AddItem that returns false. The editor should still reopen while the table reports it was modified.